Toggling the auto-refresh checkbox in the pattern summary dialog leaves a new one-second loop running every time. Unchecked loops keep ticking idle, loops outlive the closed window, and re-checking stacks extra loops, so the summary refreshes several times per second. Exactly one refresh loop should run while the box is checked and the dialog is open.

Right now the checkbox handler queues an async loop on the UI dispatcher with BeginInvoke. The loop runs `while (true)`, awaits `Task.Delay(1000)` and calls PrintPatternSummary only when `s.IsChecked == true`. Nothing ever ends it. Every check/uncheck toggle adds another endless loop. Those loops run on after the dialog closes and still hold references to it. After several toggles, checking the box sets all of them refreshing at once.

I want each loop to know whether it is still the current one. I'll add a local counter, `autoRun`, beside `totalProfit` in the method that builds the dialog. The handler bumps it and the loop captures its own number. After each delay the loop breaks if a newer loop has started, if the box is no longer checked, or if `dlg.IsVisible` is false. A cancellation token would also work, but it would need to be stored, cancelled and disposed somewhere. The counter is lighter, and since all access happens on the UI thread it needs no locking. One edge case remains: a stale loop can still wait up to a second before it exits, which is harmless. A test or manual check should confirm that repeated toggles give only one refresh per second, and that closing the window stops refreshing.